When an SVG has both explicit width/height and a viewBox that differ, the size we derive for it is wrong, because we take the width and height. The shapes are drawn in viewBox units. The viewBox size should take precedence, so signed or rendered output lines up with the actual shape coordinates.

Right now the size helper matches the svg tag and tries WidthRx and HeightRx first. If both parse to positive numbers it returns them. Only after that does it look at ViewBoxRx, and failing both it falls back to 256 by 256. The comment above the fallback even says explicit width and height win over viewBox. The problem is that the shape coordinates live in viewBox space. An SVG declared at something like width 100 and height 50 with a larger viewBox therefore gets a size that doesn't match its geometry.

I'll swap the order so a viewBox with positive w and h is returned first. Width and height stay as the second choice, and 256 is kept as the last resort. I'll also reword the fallback comment. Tests should cover several cases. With both attributes present, the viewBox dimensions should come back. With only width and height, those should come back. A viewBox with zero or negative extents should fall through to width and height. With nothing usable, the result should be 256. It's probably worth checking whether any callers relied on the old precedence.